Callers of the double helpers in SellaNex.Maths (Equal, IsValidNumeric, IsPositiveNumeric) have to pass the value as a plain static argument. That reads awkwardly in the geometry and image code, for example when checking a size or comparing two lengths. These checks should be callable directly on a double value. Existing static-style calls must keep compiling unchanged.

Today Equal (with default and explicit tolerance), IsValidNumeric and IsPositiveNumeric are ordinary static methods taking the double as their first parameter. Equal treats two NaN as equal, and infinities match only the same infinity. IsValidNumeric rejects NaN and infinity. IsPositiveNumeric builds on it and requires the value to be above zero. The logic is fine. The friction is only at the call sites, which have to name the helper class every time. The smallest fix is to mark the first parameter of each overload with `this`, so they become extension methods on double. This probably needs the containing class to be static already, which still needs a look. Bodies stay as they are, and the internal calls such as Equal(dValue1, dValue2, c_dDefaultTolerance) resolve the same way.

I prefer this to adding separate wrapper methods, which would duplicate names and leave two ways to do everything. One thing to watch: an extension named Equal on double sits next to object.Equals. The names differ, so I don't expect a clash. Callers need a using for SellaNex.Maths to see the extensions. A test could pin down that 1.0.Equal(1.0 + tiny) holds, that NaN.Equal(NaN) is true, and that IsPositiveNumeric is false for zero and for infinity.